Opening a file with the desktop's viewer works three different ways across the app. The PDF viewer and the spreadsheet export each carry their own copy of the Windows/Linux logic. One screen calls Process.Start on the file directly, which under Mono on Linux tries to run the file instead of opening it. All of them should open files the same way, and tests should be able to see which files were opened.

Right now PdfViewer.View checks Environment.OSVersion.Platform. On Unix it starts xdg-open with the quoted path and UseShellExecute false. Otherwise it starts the path itself through the shell. The spreadsheet exporter has an identical private abre. A generic screen still hands fileName straight to Process.Start, and under Mono that means trying to execute the file. Patching each caller again would just add a third copy. So I am moving the logic into one shared static in Infra.Service, VisualizadorDeArquivos.Abre, and having View, the exporter and that screen all call it. View keeps its signature, so its callers don't change. The screen keeps its try/catch, so failures still reach the user.

With one entry point, the tests can swap the viewer out. Putting a fake xdg-open script first on PATH lets it log each path it receives, so a test can assert exactly which files were opened and in what order, without depending on what the machine has installed. The now-unused System.Diagnostics usings come out of the files that no longer call Process directly.